The chat messages list control leaks subscriptions and handles events more than once. When its data context is set again, it keeps listening to the old view model. Its service-wide chat handler piles up with each call and stays attached after the control is unloaded. That keeps dead controls alive and makes a single conversation update run its handler several times. The control should listen only to its current view model, and only while it is loaded.

Right now `SetDataContext` stores the new view model and adds `OnChatRoomUpdated` to the chat service's `ConversationUpdated` event. Nothing is ever removed. A second call leaves `OnConversationUpdated` and `OnConversationReset` wired to the previous view model, and it adds the service handler a second time. `OnUnloaded` is empty, so the singleton service keeps a reference to the control after it leaves the tree. My fix is to detach both view-model handlers from the old `_viewModel` before replacing it, if one was set. For the service event I unsubscribe before every subscribe in both `SetDataContext` and `OnLoaded`. Removing a delegate that isn't attached does nothing, so this pattern is idempotent. I unsubscribe in `OnUnloaded`. I subscribe again in `OnLoaded` as well, because WPF controls can be unloaded and reloaded, for example on tab switches. Detaching only in a destructor would never run while the service still holds the handler.

`ChatListCtrl` gets the same Loaded/Unloaded treatment for `ConversationClosed`. Tests should check several things: setting the data context twice and raising `ConversationUpdated` calls the handler exactly once, the old view model's events no longer reach the control, and after unload followed by reload the service handler fires exactly once again.